The helper that checks a date against the scheduler's minimum and maximum dates is named IsInMinMaxDateRange, but it returns true when the date falls outside that range. Callers read backwards and invite mistakes. The name should match the behaviour, and no logic should change.

The XML summary on SchedulerViewHelper.IsInMinMaxDateRange already says it tells whether a date, or a slot starting at a time, lies outside the minimum and maximum dates. The callers use it that way. In this header drawing loop a true result marks the cell disabled and switches it to DisabledDateTextStyle. Elsewhere a true result blocks a drop, and a negated result allows a selection or a tap. So the behaviour is correct and only the name is wrong. I could flip the return value to fit the current name, but then every caller would need its negation inverted, and that is easy to get wrong. Renaming to IsOutsideMinMaxDateRange keeps all the logic as it is.

Every call site has to be renamed together. That includes this header view, the other day and month views, the drag-and-drop check, the month calendar picker, and the selection helpers such as CanSelectMonthCell. I still need to search for any other references. The existing tests should pass unchanged. A useful check is that dates on both sides of the bounds still render disabled and cannot be selected, in both the isDate true and false modes.